The plugin code is full of redundant casts and unused pattern variables. Examples are casting audio groups or sounds to ResourceBase before calling reference methods, and casting a project to ResourceBase just to read its State. This creates compiler noise and hurts readability. The code should be cleaned up with no change in behaviour.

In OnProjectChanged_AudioGroup, the type test binds a `sound` variable that is never used. The loop casts each entry of AudioGroups to ResourceBase before calling RemoveReference, and gmSound.audioGroupId is also cast to ResourceBase before AddReference. The same habit shows up elsewhere: the icon cache casts `_spr.project` to read State, casts `spr` to call adapter<IDEResourceAdapter>(), and writes a second float cast on a division where one float operand is already enough. These casts are probably redundant because the declared types already expose those members. I still need to check that the element type of AudioGroups and the type of audioGroupId inherit from ResourceBase, or the call won't compile.

I'll keep the `_sender as ResourceBase` and `as GMSound` lines as they are. The null check on gmSound stays, even though the type test already guarantees it, so the control flow is untouched. There is no new behaviour to test. A build with fewer warnings and the existing behaviour of the reference bookkeeping are enough.